The bank account button test on purchase order PO1000000005 only checks that txtBank_information and txtTt_ngan_hang show the composed bank block on screen, then cancels. Nobody checks that text filled in by code is actually saved with the order. The test should save and confirm both fields reach ph94, then leave the order's data as it found it.

Today the test opens the order, presses Edit, picks a supplier account, asserts the block text in both boxes, and always presses Cancel in a finally. So it cannot tell whether boxes filled by code, rather than typed, get picked up when the voucher is saved. That is the real risk: values set directly on controls can miss whatever change tracking the save path relies on. I want to press Save, assert lib.M_MODE is 'U', and read bank_information and tt_ngan_hang from ph94 for stt_rec 'PO1000000005' through Sql.GetValue. Both must equal the block.

Saving changes shared test data, so cancelling is no longer enough. The voucher tests already have Snapshot and Restore, which capture the order's rows in ph94, ct94, ctcp30, ctck30 and ctkhnh and post it again. I'll make them internal instead of writing a second copy, snapshot before App.Run, and restore in an outer finally. The inner finally should cancel only when the mode isn't 'U', because a failed save leaves the form in edit mode, and a form that already saved has nothing to cancel.